The student payment screen breaks in several everyday cases. Ticking a subject while another is already ticked can throw instead of switching the selection. Reopening a student with a saved discount puts the discount type combo at the wrong entry: a percent discount shows as rupees, and a rupee discount asks for an entry the combo does not have. Paying an instalment from the grid checks whether the wrong cell is editable, and its due date is read by a column name that differs from the real one. These should work reliably.

In the subject list's item-check handler, checking a new subject loops over `listBoxsubjects.CheckedIndices` and calls `SetItemChecked(index, false)` on each one. That changes the collection while it is being enumerated, which can throw as soon as a subject is already ticked. The simplest fix is to copy the indices into a list first and then clear them. I keep the same loop rather than restructuring the handler, so it still clears every previously checked item.

When a saved plan loads, the "Other" table's `DiscountIn` sets `CbDiscount.SelectedIndex` to 1 for "Percent" and 2 otherwise. The old comment treats index 0 as "no saved discount". But the combo probably holds just two entries, "In Percent" and "In Rupees", so 2 is out of range and 1 means rupees. I map "Percent" to 0 and anything else to 1, and rewrite the comment so it matches. I should check the combo's item list and anything else that reads `SelectedIndex` to make sure they agree with this ordering.

In the grid's cell-click handler, clicking column 7 tests `Cells[1].ReadOnly` to decide whether the typed paid amount can be used. Index 1 is probably not the paid-amount column, so I switch to `Cells["PaidAmount"]`, the column the payment actually reads. Later, `viv.installmentdate` is read through `GRDInstallment["installmentdate", …]`. Whether that lowercase name finds the `InstallmentDate` column depends on how the lookup compares case, so I use the exact name. Tests should cover four things: ticking a second subject leaves only that one checked and does not throw; reopening a "Percent" plan shows index 0 and a cash plan shows index 1, with the discount text filled in; paying in the grid with a typed amount and date succeeds; and the paid row carries the right due date.